In the chat adapter, the voice-bubble width code reaches the shared helper through the longer `common.Common.GetScreenWidth` form. The rest of the bll adapters use plain `Common` from the `alsavex.common` namespace. This should be made consistent so that the helper is referenced the same way everywhere. The width behaviour must not change.

The adapter currently sets the voice layout width to `layout_voice_width + msg.Voice_Length * 10`. It then caps that width at the screen width divided by 1.5, and it gets the screen width twice through `common.Common.GetScreenWidth(Application.Context)`. The new `MySupport_Adapter` in `alsavex.bll` brings in `alsavex.common` with a using directive and calls `Common.ShowProductDetail` directly. So the plain `Common` name is the convention I want to match. I will write both screen-width calls as `Common.GetScreenWidth`. The comparison, the 1.5 divisor and the int cast stay exactly as they are.

This file needs to resolve `Common` to `alsavex.common.Common`. That means either a `using alsavex.common;` directive or a matching scope, and I still need to check which one it has. If some other type named `Common` is visible here, the short name would become ambiguous or bind to the wrong type. A build is enough to confirm this works. A test could check that a long `Voice_Length` still gets capped at two thirds of the screen width.